In the Solid.DMG code, several methods use terse or meaningless local variable names such as T, n, p, org, Temp, _Data, Offset1 and Offset2. These make the ADC chunk, alias, record and block-reading logic hard to follow. Rename them to descriptive names without changing any behaviour.

In GetChunkLength the result of GetChunkType(Char) is stored in a local called T. It is then compared against ADCChunkType.Data, Three and Two to choose a mask and offset for the chunk length. The single letter says nothing, so a reader has to trace it back to see it is the chunk type. I am renaming it ChunkType so the three branches read plainly. The masks, shifts, comments and return values stay exactly as they are, so the method's output does not move.

I am applying the same readability pass across the namespace. _Data becomes RecordData, org becomes Offset, n and p become DirectoryPath and VolumePath, and Temp becomes AttributesHex. Offset1 and Offset2 in Read become StartPosition and ImageOffset, since one is where the reader started and the other is where the image is seeked to. Each rename has to cover every use inside its scope. I am choosing names that do not collide with members; ChunkType and the enum ADCChunkType stay distinct. No test needs to change, and the existing decoding and round-trip tests should still pass unchanged.